The push and passive earth pressure obliquity values (ObliquiteContraintePoussee and ObliquiteContrainteButee) are read from the soil parameter line using the wrong unit type. They come out rescaled as if they were reaction-coefficient increments. They should be read as dimensionless values so that the stored obliquities match the input.

In the soil-layer parsing branch, parameters 7 and 8 are converted with EnumDataType.CoefficientReaction and IncrementCoefficientReaction, which fits the horizontal reaction modulus and its depth increment. Parameters 9 and 10 also go through IncrementCoefficientReaction, but they are obliquity ratios and have no physical unit. That looks like a copy-paste from the line above. Whatever factor ParametreValueConverted applies for that data type, probably a unit-system scaling, is then wrongly applied to the obliquities.

The fix is to pass EnumDataType.SansUnite for indices 9 and 10. The COEFF case already uses that type for its coefficients, so there is a clear precedent. I am leaving the other conversions untouched. A test should load a soil line whose obliquity fields hold known values, with a non-default unit setting active, and check that both obliquities come back unchanged while the reaction coefficients are still converted.